The helper that inserts a test task into tareas_rutero for V2 tests is copied verbatim into two test classes, V2TareasTests and another V2 test class. Any change to the seeding rules has to be made twice and can drift. One shared helper should be used by both classes, with identical behaviour.

Today each of the two V2 test classes has its own private static Tarea. It inserts a row into administracion_ruteros.tareas_rutero with tarea_id 1 and the given cola, sucursal, rutero (nullable) and completion flag. It fills cliente, dirección and teléfono from the sucursal, returns the generated id, and optionally runs an UPDATE with a raw "col = valor" fragment. I'm moving it into the shared helper class that already holds Escalar and Campo, making it public static, and deleting both private copies. The body stays the same so no test's data changes.

I could have used a common base class, but the tests already call Escalar as a bare name. That probably means a using static on the helper class, so the moved Tarea resolves the same way and the call sites need no edits. I still need to check that both files import it that way. The Rutero helpers differ between the files, since codigoempleado is '2001' in one and "T" plus the sucursal in the other, so they stay local. The existing tests passing unchanged is the check here.